Across the generated form code, every place that obtains a called program from the class repository wraps the result in an explicit cast to the very interface it has just asked for. That happens in the month-name lookup, the OK and Cancel actions, and both option-loading handlers. The casts add noise, repeat the interface name twice on long lines, and make these handlers harder to read and keep in step. Please clean them up so each lookup reads simply. Behaviour must stay exactly the same: same programs called, same arguments, same results read back.

In this form the task setup and several event handlers each fetch a called program through ClassRepository.Repository.Provide with an interface as the type argument, then immediately cast the result to that same interface before assigning it to a field such as ProgPlusiDaj_nazwe_miesiaca_nr, ProgNacisnietoButtonOK, ProgPlusiNacisnij_klawisz or ProgPlusWczytaj_Opcje_PROC. The generic call is written as Provide<T>(this). If it returns T, as the generic signature strongly suggests, the cast converts a value to the type it already has and does nothing at run time or at compile time.

The cost is readability. Each of these lines names the full ZenteNor.AllPrograms interface twice, which makes them wide and hides the part that actually varies, the interface being requested. The two option handlers, the activation handler and the F7 key handler, are meant to have identical bodies. Duplicated noise makes it harder to check by eye that they still match.

I will keep the assignment and drop the cast, leaving the generic call as the whole right-hand side. I prefer this to introducing a local variable or a helper that wraps Provide. A helper would be a new name for readers to learn. It would also change the shape of code that sits beside many sibling forms written the same way. Removing only the cast keeps every handler structurally identical to its current form. Before relying on this, I still need to confirm that Provide<T> really is declared to return T and not object. If it returned object, removing the cast would stop the code compiling, so the compiler is the first check here.

Nothing about call order or data flow changes. The month-name lookup still copies parent.P_mc.Miesiac into VE_M_c_obr.Miesiac, runs the program with the month, the name and true, and reads the number and name back from its results. The OK action still passes parent.vOK.Tak_Nie_P and stores the returned flag. The Cancel action still posts EventDefs.KeyEsc through the key program. Both option handlers still run only when parent.v_Opcja_Aktywna is set, and they still copy PAR_Czy_Opcja.Tak_Nie_P and PAR_NrOpcji back into the parent. There is no null handling to worry about: a cast on a null reference type passes null through, so dropping it cannot change what happens when the repository returns nothing.

The same pattern appears in sibling forms. One uses the fully qualified KMPRuntime.Flow.ClassRepository and another uses unqualified interface names. They should get the same treatment so the family of forms stays uniform. One of those files also has property setters that cast value to string before comparing and assigning. That is probably the same kind of redundant cast, provided those properties are declared as string, and it is worth tidying in the same pass. Any remaining forms with this pattern still need a look.

Since this is a pure cleanup, the main guard is that the project builds without new warnings. Beyond that, a test should drive each handler and pin down the observable results. The month number and name shown after setup should come from the lookup program's results. The OK action should store the flag that the program returns. Cancel should close the dialog through the Esc path. The option handlers should update the parent's option state only when options are active, and both handlers should produce the same outcome.